Saving calibration offsets as User writes a camera file that loses each camera's Guid and chase distance, and probably its title, so the next Start 3D cannot build the right views. A save should keep everything the user file already has and change only the flagged offsets.

Today ReadCameras ReDims Cam_Default, Cam_User, Cam_Build and the working arrays to five empty entries each. Cam_Default and Cam_User are then overwritten from the parsed files, so their ReDim does nothing. Cam_Build, though, stays a blank array. cmdSaveUserOffsets builds on Cam_Build, so any field it does not set from the grid goes out empty, Guid included. I will make Cam_Build a copy of Cam_User once both files are read, and keep the ReDim only for Cam_This, Cam_This_Left and Cam_Current.

I am copying rather than aliasing so that edits made before a save never touch Cam_User. If the camera entries turn out to be classes, Clone would share them, so I still need to check that. When no user file exists, CamFiles(1) falls back to the defaults, so Cam_Build still gets full entries. A test should flag one row as User with a new zoom, save, and check that the user file keeps Title=Virtual Cockpit and the VC Guid next to Zoom=0.8, and that the next Start 3D uses it.